The level-up test only checks that the lead hero has no "-1" entry in its skill list. That never confirms the level-2 skill lands in the hero's empty slot. The test should verify where that skill goes, so slot placement regressions get caught.

Right now the test levels a character up, checks the count of level-up records, skill points, the `to_level` sequence and the skill table string. For the hero it only asserts that `c.HeroSkill[0]` contains no "-1". The comment claims levels 2-5 fill open slots. The lead hero probably starts with a single empty slot, and the level-2 skill is what should fill it. So "no -1 anywhere" is a weak proxy. It would still pass if the wrong skill went in, or if the skill went to a different position.

I'll assert the placement directly. Because `to_level` runs from 1 upward, `ups[1]` is the level-2 record. Its `skill_id` followed by a comma should start `c.HeroSkill[0]`. This assumes the hero skill string is comma-separated with the empty slot first, which is worth confirming against how it is built. The trailing comma keeps a shorter id from matching as a prefix of a longer one. I'll update the comment to match.